The agreement text builder is hard to read and easy to break. The transport-mode wording is chosen by bare numbers. A local variable is named "prefix" although it holds the whole block text. The separator between liability shares repeats a literal four-space indent instead of reusing the continuation indent the first share already gets. The generated text should stay exactly the same, but the code should state its intent so later edits do not silently drift.

The switch that turns transportMode into "驾驶机动车", "驾驶非机动车", "步行" or "通行" matches on 1, 2, 3 and 5, with the default also giving "通行". I want it to match on named transport-mode constants, such as TransportModes.MotorVehicle, NonMotorVehicle, Pedestrian and Other. Before relying on them I need to check that they resolve to exactly 1, 2, 3 and 5, otherwise the wording changes. The default arm stays as it is. In the linked-block loop, the variable called prefix holds the full text of a block: the trimmed line for footers, or the indent plus the line otherwise. I am renaming it to blockText. The footer logic and the indent width passed to AgreementBlock stay the same.

The share list is the subtler case. The first share is preceded by ContinuationIndent, but the separator hardcodes "；\n" followed by four spaces. If ContinuationIndent is ever changed, only the first line would move. Building the separator from ContinuationIndent keeps every share aligned. It is probably output-neutral today, but I should confirm ContinuationIndent is four ASCII spaces. A test should pin down the exact multi-share output, including the separators, the final "。" and the transport phrases for each mode value. The same naming cleanup is happening in neighbouring helpers.